When none of the groups in `GroupList` is marked as selected, reading `SelectedGroup` (and `SelectedGroupId`) or calling `IsGroupSelected` throws an exception. The expected behaviour is to fall back to the first group, or to report "not selected", and not crash.

`SelectedGroup` calls `GroupList?.First(x => x.IsSelected)` and then tries to fall back to `GroupList?[0]` through `??`. `IsGroupSelected` does the same thing with `?.Id ?? GroupIdType.Invalid`. Both fallbacks are dead code, because `First` with a predicate never returns null. When no item matches, it throws `InvalidOperationException`. So if no group has `IsSelected` set, the property throws and so does `SelectedGroupId`, which depends on it. The comparison in `IsGroupSelected` throws too, and never gets to compare against `GroupIdType.Invalid`.

The code already states its intent: null means "none selected". Switching both calls to `FirstOrDefault` makes that intent actually work, and it is less churn than rewriting the logic with `Any` checks. One edge case stays. An empty, non-null `GroupList` still makes `GroupList?[0]` throw. I'm not addressing that here, but it probably deserves a look. Tests should check that a list with no selection returns the first group, `IsGroupSelected` returns true only for `GroupIdType.Invalid`, and a normal selection still resolves correctly.